In the export worker's handler, the local variable holding the export selection is named with a leading underscore, as if it were a field. That makes it easy to confuse with real fields such as `_iTunesWrapper` when reading the method. The local should follow the usual camelCase naming for locals. Export behaviour must not change.

The background work handler casts `e.Argument` to `ExportSelection`. It then switches on the selection's `tab` and calls either `ExportPlayLists` or `ExportAlbumArtists` on `_iTunesWrapper`, passing the ticked lists, the location and the worker. The local is named `_exportSelection`. Elsewhere in this class the underscore prefix marks fields, for example `_iTunesWrapper`. So a reader can reasonably think the selection is shared state instead of a per-run copy, and the comment above the cast makes a point of it being a per-run copy. I rename it to `exportSelection` and leave everything else as it is: the cast, the tab-name dispatch, the `Count > 0` guards and the `e.Result` assignments.

The local is declared inside this method and used only there, so no other code needs to change. I should still check that no field named `exportSelection` exists in the class, because the new local would shadow it. Since behaviour is unchanged, no new test is needed. Any existing export tests for both tab names should simply keep passing.